The edit button opens the variable value editor by passing the dialog name as a hand-typed string. If the dialog view is renamed, that string silently stops matching and the button fails only at runtime. The dialog name should follow the view's type name so such drift is caught at build time.

Right now the click handler puts the literal "VariableValueEditDialog" into a local tag and passes it to dlgService.ShowDialog along with the parameters. Nothing ties that literal to the VariableValueEditDialog view type, so a rename or typo compiles cleanly and only shows up when the dialog fails to open. I'll drop the local and pass nameof(VariableValueEditDialog) directly. It yields the same simple name, so behaviour is unchanged as long as the type resolves from this namespace, which it probably does since the view lives alongside it. I still need to check how the dialog is registered. If it uses the type's default name, the two now stay in step; if it uses a custom name, the two won't match.

While I'm here, I'll also tidy the related view models. I'll inline the one-use DialogResult and ButtonResult temporaries into the RaiseRequestClose calls and fix the misindented brace in OnOk. None of this changes behaviour. A test should confirm that the button still opens the editor and that an OK result still writes the edited value back.